When a user presses the trigger on the pod and then turns the controller away before releasing it, the portal does not open. The pointer has left the pod, so the release is never heard. A press that starts on the pod should open the portal when the trigger is let go, wherever the pointer is aimed by then. Users often drift off small targets while pressing.

Today PressInteractable raises trigger press-up only from OnHoverStay, which means only while the hand's pointer is on the object. The pod's OnPodPressUp is wired to triggerPressUpEvents, so a release made after the pointer drifts off the pod is lost. To fix this, PressInteractable records each hand whose trigger goes down while hovering. In its own Update it watches those hands for a trigger press-up, then forgets the hand and raises a new triggerPressUpNoMatterHoverEvents with it. I keep the existing hover-bound press-up event unchanged because other listeners probably rely on it. The pod scene setup also has to wire the new event to a pod controller handler, OnPodPressUpNoMatterHover. That handler still needs checking: when the pointer stays on the pod, both press-up events fire, so the portal must not open twice.

In the test I extend the existing OpenThePortal helper with an optional action run between the press and the release, followed by a couple of frames. All current callers keep their behaviour. The viewer test then adds a step: after the portal closes, she presses the pod again, turns the hand so it looks away from podSpot, and lets go. The test pins down that a portal helper still appears within the wait limit.